The multi-variable array instrument has behaviors that scripts and the host depend on but that no test covers, so a regression would go unnoticed. A dynamic connection import should reuse rows by position and keep or drop invalidly connected rows depending on the caller's choice. The instrument should report itself as sufficiently connected only when it has rows and every row is connected. Value-change, range and selection events should reach script handlers in a fixed order, should not fire when nothing changed, and one failing handler should not stop the others. These cases need tests.

The test class already drives the instrument through a TestHost with helpers such as Add, Info, Paths and Path, and it covers static import warnings. It does not cover dynamic import with the keep-invalid flag, the sufficiency check, or the row events that scripts subscribe to, which belong to job 43. These behaviors all sit at the boundary with callers. Import runs from the host and the events are consumed by user scripts, so I want them stated as tests rather than inferred from implementation. The production side probably already behaves this way, but I still need to check it against each assertion.

For dynamic import I need one row whose connection is invalid. I add a platform variable "A/Invalid" of BaseType.VarArray and connect it between two ordinary rows. I assert that row 1 reports IsConnectionInvalid so the setup is proven rather than assumed. That needs the torneTec.Common.DataTypes using for BaseType. I then import two infos with ConnectionImportType.Dynamic. A Theory over keepInvalid fits better than two Facts. With false, the result should be exactly "B/X", "B/Y". With true, "A/Invalid" survives ahead of them. I also pin that IgnoreConnectingAllowed is false afterwards, because an import must not leave the instrument in a permissive state.

The sufficiency test stays small. An empty instrument is not sufficiently connected. One connected row makes it sufficient. Adding a bare row through Instrument.Rows.Add makes it insufficient again. That last step is the edge case that matters: the rule is "all rows connected", not "at least one row connected".

The events test is the main one. I subscribe the five events the way a script would, and each handler logs "event path" into one list. That makes order directly comparable. Setting Value to 50 should give Begin, Value, End. Setting it to 150 should also raise Range, and Range comes before Value. I don't want to hardcode where the range limit lies beyond what these two values imply. Selecting row 0 should deselect R1 before selecting R0, which assumes R1 is the selected row after construction; I should confirm that. FireValueChanged(true) wraps a Value event in Begin/End, and FireValueChanged(false) gives only Begin/End. Holding the whole sequence in one expected array catches both missing and reordered events.

The second events test covers two negative properties together. A handler that throws is subscribed to ValueChanged before the logging handlers, so if an exception escapes the dispatch, the later handlers would miss Value. First I set 150 and clear the log. Setting 150 again must then produce only Begin and End, with no Value or Range, because nothing changed. Setting 60 must produce Begin, Value, End, which shows the throwing handler did not suppress the logging one. Setting the same value twice here is deliberate, because that is the case where a naive implementation would still raise Range.

The helper Subscribe casts IViRow back to VariableRow to reuse the existing Path helper. That cast is fine for tests because the instrument hands out its own rows. Assigning Value through IViRow exercises the script-facing interface rather than an internal setter. Nothing outside this test file should need to change.